The extensions composition test looks for extensions in a shared bin/Extensions folder that is no longer where they end up. Extensions now sit next to the ClientOperator program's own output. The test should find them there for both the in-repo build layout and the VELVOTRA_OUT build layout.

Right now ExtensionsPath is resolved by climbing three levels up from the test's BaseDirectory and then appending bin/Extensions. Per the current comment, that covers both the tests/bin/Debug layout and the $(VELVOTRA_OUT)/bin/Velvotra.Tests/Debug layout. Extensions are now meant to live beside the client operator executable, so that single path points at the wrong folder. There are two layouts, though. In the repo build, tests run from tests/bin/Debug and the program's output is 003_VelvotraClientOperator/bin/Debug, which is three levels up. Under VELVOTRA_OUT, tests run from bin/Velvotra.Tests/Debug and the program sits in bin/ClientOperator/Debug, which is two levels up.

One relative path cannot serve both, so I list the two candidates and take the first that exists with First(Directory.Exists). This needs System.Linq; I'll confirm it's already imported. If neither folder exists, First throws InvalidOperationException. That happens in the static initializer and fails the test class loudly, which is acceptable. The existing test that checks for the five exported IExtension types stays the check that the right folder was found.